The asset cache carries bookkeeping that does nothing. CacheRes records labels in a list that nothing reads and reports a progress that measures nothing, since assets load by name on first Get. Get also quietly falls back to Resources when Addressables returns nothing, which blurs where an asset really lives. I want the cache cut down to what it actually does: load by name through Addressables and keep the asset until Clear. The header comment should say plainly that CacheRes only signals completion.

Today CacheRes walks the given labels, adds each new one to a static labels list, invokes progress with (i + 1) / Count, and then calls done if it is non-null. The only other use of labels is Clear emptying it. No load ever depends on it. Get looks up the dictionary and otherwise loads through Addressables.LoadAssetAsync(name).Result. If that gives null, Get tries Resources.Load, and if that also gives null it logs "ResCache: no asset" and returns null. Every caller pays for this machinery, and the progress numbers suggest a preload that never happens.

I'll drop the labels list and its clearing. CacheRes becomes a bare call of done, and the summary will say that progress and releaseOnFailure have nothing to act on. I'm keeping the signature rather than removing CacheRes, because the game states call it with labels and callbacks, and the fight passes null and false. Removing it would spread the change over every state. In Get, the Resources fallback goes. Resources stays reachable through GetFromRes, which UILogin and UILoading use. Assets that only resolved through that fallback will stop loading, so I need to check the project for any Get caller whose asset lives only under Resources.

For edge cases: done is now invoked without a null check, so every caller of CacheRes has to pass a real callback. Any loading bar driven by the progress callback will no longer move. Both need a look at the call sites. A test should check that CacheRes calls done exactly once, that Get returns the same cached instance on a second call, and that Clear empties the cache. It should also fix what Get does for a name Addressables cannot find, so that result is a deliberate choice and not an accident.